The encryption helpers, along with attachment and document generation, should accept ordinary .NET streams such as a MemoryStream or FileStream. At the moment the unqualified `Stream` in these signatures does not reliably mean `System.IO.Stream`, so the build breaks or callers cannot pass normal streams.

Both `Encrypt` overloads that take streams declare their parameters with the bare name `Stream`. The code still creates a `MemoryStream` and null-checks each stream and key argument. Inside `namespace Obmevel.PDF`, a type with the simple name `Stream` that is declared in or imported into that namespace probably wins over the one from a `using System.IO` directive. The PDF layer likely has its own stream object, so the name is ambiguous or binds to the wrong type. I could add a `using Stream = System.IO.Stream` alias to each file, or rename the PDF type. But writing `System.IO.Stream` in full at each public signature is explicit and local, and it cannot be captured again by a later import. `MemoryStream` has no such clash and can stay as it is.

The same qualification is needed in other places: the `Attachment` field and constructor, `AttachFile` and `Generate`. One file also drops `using Obmevel.IO`, which is probably another source of the clash, so the remaining uses of that namespace there still need a look. The null checks do not change. A test should call `Encrypt` with a `MemoryStream` and with a `FileStream`, for both `CipherType.Default` and `CipherType.AES`. It should check that the output stream is filled and that a null `input`, `output` or `key` still throws `ArgumentNullException`.